WebHelper.DownloadString is unreliable against ordinary HTTPS servers. If a server keeps the connection open because we asked for keep-alive, the call hangs. If it compresses the body because we said we accept deflate, we return garbage. Non-ASCII text such as "Grüße" can also come back corrupted. Separately, query-string values that contain "=" (for example base64 padding) are silently dropped when parsed. A WebException that carries no response should surface as that exception instead of failing later on a null response. DownloadString should return the exact body text whatever those server behaviours are.

DownloadString talks HTTP over a raw stream. It sends Connection: keep-alive (set twice) and Accept-Encoding: deflate, then reads chunks with s.Read and decodes each one as UTF-8. The reader probably runs until Read returns 0, which only happens when the server closes. So a server that honours keep-alive leaves us blocked. Nothing inflates the body either, so honoured deflate gives compressed bytes run through a UTF-8 decoder. I could add Content-Length handling and a DeflateStream, but it is simpler and less risky to ask only for what the reader can handle. I'll send Connection: close on both assignments and Accept-Encoding: identity. There is a second bug: a new Decoder is created inside the loop, so a multi-byte character split across two reads is lost. Creating the decoder once, before the loop, keeps its state between chunks.

The two query-string parsers use Regex.Split(vp, "="), which splits on every "=". A value like "abc==" yields more than two parts and fails the Length == 2 check, so the pair vanishes. Splitting into at most two parts on the first "=" keeps the whole value. Pairs with no "=" are still skipped, as before.

In the request path, catching every WebException and taking e.Response means a DNS failure or timeout leaves webResponse null, and that probably throws somewhere less clear later. An exception filter on e.Response != null keeps the HTTP-error case working and lets the others propagate.

A test should run a local HTTPS server that honours deflate in one case and keep-alive in the other. It should serve a body with non-ASCII characters and assert that DownloadString returns it exactly and does not hang.